ImageTile's accessors have meaningless names (qui, quj, quk, qul, qun, quo, qup), so every renderer, exporter and scaling pass that reads an image tile is hard to follow and easy to misuse. They should get descriptive names that say what they return: location, size, bounds, data, crop, link and transform. Behaviour must stay unchanged.

ImageTile exposes seven getters whose names tell a reader nothing. Their doc comments say what they are: qui is the top-left corner, quj the drawn size, quk the covering rectangle built from both, qul the encoded bytes, qun the optional crop in image pixels, and qup the optional transform. quo has no comment but returns the link field as a ClipRegion. I'll rename them GetLocation, GetSize, GetBounds, GetData, GetCrop, GetLink and GetTransform, matching the Get-prefix style already used in places like page.GetWidth. I'm only renaming; the bodies stay exactly as they are, and the setter hjs overloads are not part of this work.

Because this is a rename, every caller has to follow. That includes the flattening visitor, the PDF content visitor, RenderVisitorBase, the SVG writer and the scaling visitor. I'll let the compiler find any others. No new test logic is needed. The existing rendering and export tests should still pass, and a build with no leftover references to the old names confirms the rename is complete.